Several small input dialogs wire their Cancel button to a hand-written click handler whose only job is to set the dialog result to Cancel. This boilerplate is repeated in each dialog. The Cancel buttons should close the dialog with a Cancel result through the standard WinForms mechanism instead, so the dialogs are simpler and consistent.

Right now btnCancel has its Click event hooked to btnCancel_Click, and that method does nothing but set DialogResult = DialogResult.Cancel. A button's own DialogResult property already does this. When the property is set and the form is shown modally, clicking the button assigns that value to the form and closes it. So I can delete the handler and set btnCancel.DialogResult to Cancel inside InitializeComponent. The OK path stays as it is, because it reads txtValue into value before setting OK. A bare property can't do that work.

The second dialog, the one that builds value103 and whose button reads "返回修改", gets the same edit. Other dialogs probably follow the same pattern and still need a look. A test should confirm that pressing Cancel closes each dialog with a Cancel result and leaves the stored value untouched.